The scene setup code creates fresh event objects for the arm's animation events and for every player stats event right after adding those components. This duplicates what the components should own, and can discard anything already attached. Setup should leave the components' own events alone.

Right now the builder calls AddComponent for the arm and for PlayerStats and then assigns new instances to Arm.onAnimationStarted, Arm.onAnimationEnded and the six PlayerStats events (OnHealthChanged, OnStaminaChanged, OnDeath, OnBlocked, OnStaminaExhausted, OnStaminaRecovered). AddComponent runs Awake, and possibly OnEnable, before the assignment happens, so any listener the component registers on its own events at that point is silently dropped. The assignments also hide where these events are really created, since the scene code is just patching around the components.

I am dropping the assignments rather than moving them earlier, because the events belong to the components. I still need to confirm that ArmAnimationEvent and the PlayerStats events are initialised where they are declared or in Awake. If one is not, invoking it or adding a listener to it could throw a null reference, and that event would need an initialiser in its component. A test should build the scene and check that each of these eight events is non-null. It should also check that a listener registered during component setup still fires.